Several local variables in the structure DLL interface code have names that read like leftover parameter names, with trailing underscores: offsetY_, pointOnArc_, nDoorDir_, nDoorType_, nIsDoor_, xyz_. They say little about what the values are, especially in the arc-reversal and door/window grouping logic, which is already hard to follow. I want these locals renamed so each one describes its role, with the underscore noise gone. This is purely a readability cleanup: behaviour, geometry results and the data passed to constructors must stay exactly the same.

The file converts data coming back from the native DLL into Revit-side objects, and a handful of locals carry names that look like copied parameter names with trailing underscores. In the hexagon profile case, offsetY_ is just an alias of num4 that gets passed to the Sexangle constructor as its offset argument. In three places an arc is reversed by taking its end point, its start point and CalculatMidPoint(arc), and calling Arc.Create. That midpoint is stored in pointOnArc_. In the door/window grouping, three int arrays named nDoorDir_, nDoorType_ and nIsDoor_ collect per-opening values before they go into DoorWindowsParam. In the arc rebuild that shoots a ray from the centre, the centre-to-chord-midpoint vector is called xyz_.

None of these is wrong, but they make readers stop and work out what each value is. The trailing underscore hints at a parameter rather than a local. xyz_ sits next to a real xyz, which makes them easy to confuse. The arc reversal matters here because the comment already says the midpoint keeps the bulge while the direction flips. Naming the variable midPoint makes the code and the comment agree.

The approach is a rename only. I use offsetY, midPoint (applied the same way at all three reversal sites, including the one that qualifies the call as DllDataToCSharp.CalculatMidPoint), doorDirs, doorTypes, isDoors, and toChordMid. I considered dropping offsetY entirely and passing num4 twice to Sexangle. That would hide the fact that the offset equals the first parameter on purpose, and a named local documents it. I also considered renaming num4, num8, num9, array, flag and the rest, but that widens the change a lot and raises the chance of a slip. I keep the scope to the underscore-suffixed names listed above; x7_ keeps its name. The odd string lookup used for the curve type comparison stays untouched. It is not part of this cleanup.

Every new name has to be unique inside its scope. In the reversal blocks, end, end2, endPoint and endPoint2 are already taken, and midPoint does not clash with them. In the door loop the arrays sit next to value, array, text and flag, with no collision. toChordMid lives next to center, xyz, line and line2, which is also fine. I need to keep the argument order to DoorWindowsParam unchanged: directions, then types, then the is-door flags. The same goes for Sexangle's argument order, where offsetY takes the old slot after height2. Arc.Create must still receive end, start, then midpoint. Because these are all locals, nothing outside the methods refers to them, and no other file needs to change.

For edge cases, the only real risk in a rename like this is a missed occurrence that still compiles because of shadowing, or a swapped argument. Each old name is used only within a few lines of its declaration, so the compiler catches any leftover reference. I still read each call site to confirm that the order matches.

A test here would pin behaviour, not names. It should check that the profile for the hexagon case carries the same offset as its first dimension. It should check that a reversed arc keeps the same endpoints, swapped, and passes through the same midpoint. It should check that grouped doors produce DoorWindowsParam arrays whose direction, type and is-door values line up index by index with the source openings. If such tests already exist, they should pass unchanged.